On a value set's configuration screen, reached through its Configure button, deleting a focused attribute row such as Power does not work properly. The deletion should remove only that attribute, keep the others such as the key Type, store the result, and show no error message.

ValueSetConfigAttribute already implements ILinked and has a Remove method that forwards to Delete. It does not implement IRemovable, though. The configuration grid's DeleteObjects path probably treats rows as removable only through IRemovable, and probably asks ValidateRemove before removing. So the attribute either cannot be deleted from the grid or ends in an error. The simplest fix is to declare IRemovable and add ValidateRemove, which forwards to the existing ValidateDelete. That keeps the removal rules the same as those for a direct delete and avoids a second set of rules.

I should still check what the grid does with an IRemovable row. I also need to confirm that ValidateDelete does not block removal of a non-key attribute. A test should build a Motor set with the key Type and the attribute Power, open Configure, and delete Power. It should then assert that only Motor/Type is stored and that no message starts with "[Error".